The data loaders and controllers still use vague placeholder names such as _ret, tmpData, indexRowCnt, tempRand, seikai and k. They also hard-code numbers like 20, 10, 30 and UI index 9 where named values belong. This makes the CSV parsing and the Buddha lookup harder to read and to change safely. I want this cleaned up so that each name says what it holds, with no change in behaviour. The Buddha data manager should be brought in line with the other files being tidied.

In this manager, GetData walks dataList and returns the first BuddhaData whose id matches, or null when nothing matches. The result variable is called _ret. The CSV loader reads each row through CSVReader.ReadCsv and builds a tmpData object. It advances through the columns with a counter named indexRowCnt. That name is misleading, because the counter steps across the columns of one row, not across rows. Behaviour is fine. The problem is only readability, and that matters more because the same loop pattern is copied into other readers such as SampleCsvDataReader.

I plan a pure rename here: _ret becomes found, indexRowCnt becomes columnIndex, and tmpData becomes buddhaData. I will leave the column order alone: id, imageName, name, spelling, benefit, explain. The int.Parse on the id stays as it is, so a non-numeric id such as a header row still throws and ends the load through the existing catch. The first-match-wins rule for duplicate ids and the null return also stay. I am not switching to a LINQ lookup or a dictionary. That would change complexity and possibly duplicate handling, and this pass is about names only. The other files get the same treatment and also swap magic numbers for named values. Those values probably live on BuddhaData and TrainingManager, and I still need to check that they equal the literals they replace.

A test should load a small CSV and check that each field lands in the right property. It should also check that GetData returns the first of two duplicate ids and returns null for a missing id.